Changing the size, bold, italic, strikeout, underline or escapement of a font does not make its cached key get rebuilt. Today only color and charset changes do that. As a result, two fonts that differ only in size or style can be treated as the same cached entry, and an edited font keeps its stale key. Any change to these properties should invalidate the cached key, just as a color change does.

In FontInfo, the Color setter sets `_isDirty` when the value actually changes. Its comment says that only color and charset changes mark the cache key for rebuilding. The setters for FontSize, Bold, Italic, Strikeout, Underline and Escapement assign `_size`, `_styles`, `_underlineStyle` or `_fontScript` and leave `_isDirty` alone. So whatever computes the key from these fields probably keeps returning the old value after one of them changes. That leads to cache collisions or a stale lookup. I'll set `_isDirty = true` in each of those setters. The three style flags share `_styles`, so each toggle has to mark it dirty too. I'm not adding a changed-value check like Color has. An extra rebuild is cheap, and always marking dirty is the simpler way to stay correct. The misleading comment on Color needs rewording so it no longer claims exclusivity.

Whoever reads `_isDirty` probably recomputes the key and clears the flag. That path still needs a look to confirm it covers every field involved. A test should build a FontInfo and read its key. It should then change each property in turn (size, bold on and off, italic, strikeout, underline, escapement) and check that the key differs. It should also check that two fonts differing only in style or size do not share a cache entry.